There is no test that follows a tile's Identify control end to end through the view-model notification path that remote clients use. A remote UI watches the tile's identify LED and presses its switch through the property notification system, not through the assigner directly. If that bridge breaks, meaning LED changes stop reaching the remote or remote presses stop reaching the assigned function, nothing catches it. I want a test that shows two things for a tile: a remote connection registered on its identify LED status receives the flash value, and invoking the press from the remote side delivers a switch press to the assigned function.

The tile tests already have a helper, `Function(EvratixTile, string)`, that creates an `EventAssignerFunction`, records its `InputReceived` events, and assigns it through `Assigner.TheAssigner.AssignById(Control(tile, controlName), function)`. That works when the control is found by the tile and a control name. The identify control I need here is a per-tile control with a numbered name like `NucleusXTile.IdentifyTile#N`, with regularity `PerNucleusXTile` and the tile's regular. It is simplest to build that `ControlId` myself and assign to it directly. So I will split the helper. The existing signature will forward to a new overload that takes a `ControlId`, and the assignment logic will live in that overload. The tests that already call it behave the same.

To get the exact control name I will run `ASSigner LCons` through `ProgramFixture.Run` and pull out the entry with a regex on `Name:"NucleusXTile.IdentifyTile#<digits>" Regularity:PerNucleusXTile Regular:<tile.TileRegular> `. Hardcoding the suffix would be brittle, because it depends on how many tiles the fixture has already created. The trailing space after the regular keeps, for example, regular 3 from matching 32. I still need to check that the listing format really has that shape.

For the remote side I will give `NotificationManager.Instance.RegisterDependency` a `RemoteConnection` that wraps a `MemoryStream`, subscribed to `VmPath("NucleusXTile{regular}.IdentifyTile.LedStatus")`. After that I call `function.SendToDisplays(LedValueEventArgs.Flash)` to push the LED state out, then `InvokeMethod(identify + ".SendPress")` to act like the remote pressing the switch.

To decode what the remote received I will read the stream as records. Each record is an int32 event type cast to `EMessageEventType`, an int64 property id, then an int32 length and that many bytes of protobuf-serialized `CyrefenProperty<LedStatus>`. That is my reading of the wire format `RemoteConnection` writes, and I should confirm it against the writer. I will read until the stream is exhausted. The registration itself may send an initial value, so I will assert only on the last message. It should be `ValueChanged`, carry the hash of the `LedStatus` VmPath, and hold `LedStatus.Flash`. Asserting on an exact count would tie the test to whether an initial snapshot is sent.

The press check will use the existing `Received` helper over the recorded inputs, looking for a `SwitchValueEventArgs` whose `SwitchValue` is `SwitchEventType.Press`. The test needs new usings: `System.IO`, `System.Text.RegularExpressions`, `CyrefenProperties`, `EvratixComms` and `PropertyNotification`.

One edge case: if the regex finds nothing, the control string is empty and the test fails later with a less obvious message. That is acceptable, but worth keeping in mind when diagnosing a failure. The test pins down two things. An LED change on the assigned function appears on the view-model property a remote watches, and a method invoked through the notification manager arrives as a switch press on the function.